Mail group handling in the settings screens goes wrong in several ways. Addresses typed into the group's address box are not saved as the screen shows them. On Mono, the group-name dialog can open disabled or behind other windows once グループ設定 has been used, so a rename cannot be typed. Importing a system file after renaming a group fails. That same import also drops the mail addresses from the group grid and the database. I want edits, renames and imports to keep exactly what the user sees, with only the expected 通知 dialog appearing, and tests that lock this in.

The test class already covers the mail group flow and the system file import, but only partly. The import test checks that the first row of dataGridViewMailGroup has the group name "m1". It never looks at the address column or at the mail_address table after reload. So a broken address import passes today. I will widen that assertion to check both cells of the row, "m1" and "a@example.com". I will also check that the reloaded mail_address table holds exactly that one address.

The address problem comes from how the mail group screen splits the text in richTextBoxMail: it splits only on "\n". When the box's text carries "\r\n" line ends, every address but the last keeps a trailing "\r". The address check then probably rejects it and shows an error dialog instead of saving. I will split on both "\r\n" and "\n" rather than trim each line. Trimming would also strip spaces that the later code already handles on its own path, and it would hide the line-ending cause.

The import fails for two reasons. The system file uses an element named like its table inside that table, mail_address inside mail_address. A plain ds.ReadXml infers nested tables from this, so the mail_address column never appears as a column. The fix is to build the DataSet first, one table per non-null entry in systemFileTables, with the same column names as the database table. Then ReadXml runs with XmlReadMode.IgnoreSchema. The inner same-named element then produces empty rows, which must be skipped, so only rows with some non-empty value are copied. The "missing table" check also has to become a row-count check, because every table now exists up front. Second, the filter alert screen holds a DataRow straight from the filter_alert table. After an import replaces that table's data, the row is probably detached, so it should keep a row from a copy of the table instead.

The disabled-dialog issue looks like Mono-specific behaviour. After the システム設定 screen is shown with ShowDialog, hidden forms such as the group-name form stay disabled. In both colorButtonNew_Click and the change handler I will set the group-name form Enabled to true, show it, and bring it to front before focusSet. Closing the dialog by hand does not fix this, because the form has already been disabled by then.

For the tests, the first one fills a group "Ops" with two addresses and appends "\nnoc@corp.example" in the edit dialog. It then presses colorButtonSet and expects the dialog to close with no captions and three rows for "Ops" when read back through a fresh ClassData. The second one drives the main window the way a user would. It opens and backs out of the group menu first, then opens システム設定 and selects "Ops". It presses colorButtonChange and asserts the group-name form is Enabled. It then renames the group to "Ops2", imports system.xml and goes back. The only caption allowed is "通知", and the main form must still be visible.

These tests run their checks inside a handler while a modal form is open. If an assertion throws there, the modal never closes and the run hangs. The test harness's catch should therefore hide the form after storing the error, so a failure shows up as a failure rather than a stuck run.